The example program and the sitemap test each carry their own copy of the same small local web server. That copy probes for a free loopback port, starts an HttpListener on it and answers requests from a dictionary of paths to HTML, with 404 for unknown paths. The two copies already differ slightly: one runs on a background thread and the other does not. I want one shared way to serve a few fake site pages on 127.0.0.1 that both places use. Fixes to the server should be made once, and the example and the test should behave the same way.

Today Main in the example probes a free port with a TcpListener on IPAddress.Loopback port 0, builds root from that port and stops the probe. It calls Fill(root) and only then starts the listener through a private Serve(root). Serve holds the page dictionary itself, adds root + "/" as the prefix and starts a background thread. That thread answers each request with UTF-8 bytes from the dictionary, gives 404 when the path is missing and ignores exceptions. The sitemap test repeats all of this inline with its own pages, but its thread is not marked IsBackground. The duplication is the problem. Nothing is broken, but the copies have already begun to drift.

I'll move the port probe and the listener loop into a public static Site.Serve in the Example namespace. It takes the page dictionary and returns the listener, with root as an out parameter. Taking the pages as an argument matters because the test serves different links (resources 5 and 6) from the example (100 and 101). Returning root through out keeps the probe and the prefix together, so a caller cannot build a prefix that does not match the probed port. I'll leave Serve as a plain static helper rather than a disposable wrapper, because both callers already hold an HttpListener and can stop it as they do now.

The order in Main changes slightly: the listener now starts before Fill(root) runs instead of after. That should be harmless, because Fill only needs the root string. It probably needs a quick check that Fill does not depend on the server being down. The test thread becomes a background thread, which is better, since a listener that fails to stop can no longer keep the test process alive. The race remains between stopping the probe and the listener taking the port. I am not fixing it here, only keeping it in one place. Main and the test no longer use System.Net.Sockets, System.Text or System.Threading, so those usings go. System.Net stays for HttpListener.

The test has to reach Example.Site, so it needs a reference to that code. Its existing assertions on the generated sitemap should pass unchanged, which shows the shared server answers the same way. The example's printed output should also stay the same as before.